The proxy profit list page's code-behind is confusing to read. The value taken from the handle-type dropdown sits in a variable called `userCode`, which suggests a user identifier rather than a filter on the kind of record. The query code is also cluttered with casts that do nothing: strings cast to string and nullable dates cast to nullable dates. Please make this page read clearly, with names that say what each value means and without the noise. It should match the sibling report pages being tidied the same way. Query results, paging and filtering must not change at all.

Right now the bind routine reads `ddlHandleType.SelectedValue` into `userCode` and passes it to `GetProxyProfitList` in the handle-type slot. That happens twice: once for the count query, with the paging flag set to 1, and once for the page of rows between `StartRecordIndex` and `EndRecordIndex`. The name is simply wrong for what the value is. Anyone reading the call would think a user is being filtered. The code also casts `txtBeginTime.Value.Trim()`, `txtEndTime.Value.Trim()` and `txtKeyword.Value.Trim()` to string when `Trim()` already returns one. It wraps `txtKeyword.Value` in a `String` cast before trimming, and casts `sTime` and `eTime` to `DateTime?` when they are already declared that way. None of this changes behaviour. It only hides the real logic.

So I'm renaming `userCode` to `handleType` and dropping the redundant casts. That is the smallest edit that fixes the readability problem. I considered introducing a small filter object for the ten-argument call, but that would touch the service signature and every caller, which is more than this cleanup needs. The sibling pages are getting the same treatment: the summary page with the same `GetProxyProfitList` calls, the win/lost page whose `dwTargetID`, `cbHandleType` and `intGameClass` names are equally misleading, and the pay-order page where `OrderType` and `OrderStatus` have their names swapped relative to their meaning. I'm keeping this page's naming consistent with those.

The main risk is argument order. Each call must keep exactly the same positions: proxy id, start, end, searched proxy id, keyword, handle type, the two indices, the count flag, and null. Dropping the string casts relies on `Value` being a plain string, which it appears to be. The compiler will confirm that. Empty date boxes still leave `sTime` and `eTime` null, and a non-numeric keyword in query type "0" still leaves `proxyId` at 0. A check should confirm that the same filter inputs give the same record count and the same page of rows as before.